The string-marshalling helpers in Nordanix.NetworkServices are hard to read. Pointer-to-IntPtr conversions are spelled out over several lines with needless casts and temporaries, and one method name is escaped without need. Sibling classes also name the same things differently. Simplify them so they read uniformly and are easier to maintain, with behaviour unchanged.

In StringNew, getMgd and free each declare an IntPtr local, assign it from new IntPtr((void*)s), and only then hand it to Marshal.PtrToStringUni or Marshal.FreeHGlobal. The IntPtr constructor takes a void* directly, and ushort* converts to void* implicitly. So each body can be a single call on new IntPtr(s), with no cast and no temporary. The method get is written as @get. As far as I know, get is only a contextual keyword, so the @ does nothing and can go. Callers such as StringNew.get(sName) resolve the same either way.

The GetUnmanagedString and FreeString copies in the sibling classes get the same treatment. (ushort*)0 becomes null, the locals q and s become pStr or pNTDomain and domain, and pointer comparisons lose their redundant void* casts. I am not merging the duplicated helpers into one place yet. That would change where members live, which is beyond a cleanup. Nothing observable should change. Existing tests that round-trip a string through get, getMgd and free should still pass unchanged.